The shared upload page misbehaves with unusual file names. A name containing characters such as an ampersand or an apostrophe breaks the listing's link text and the delete button. A name sent with forward slashes keeps its folder part. And any user with delete access can remove files other people uploaded. Names should show and work exactly as uploaded, and each person should delete only their own files.

When the share listing is built, the page concatenates the blob's short name straight into the markup. The href gets only UrlPathEncode, the link text gets the raw name, and the fnDelete call embeds the raw name inside a double-quoted JavaScript string that sits in a single-quoted onclick attribute. An apostrophe ends the attribute early, and an ampersand is not written as an entity. I'll HTML-encode the visible text and HTML-attribute-encode the href. For the onclick, the order matters: I JavaScript-string-encode first, so an apostrophe becomes \u0027, and then attribute-encode the result so an ampersand becomes &amp;. The new test pins that exact output for a name like "R&D it's ….txt".

On upload, the file name is cut only at the last backslash, so a client that sends "docs/…" keeps the folder prefix. Cutting at whichever of backslash or forward slash comes last fixes that. The download handler gets the same trimming, and it switches to Uri.UnescapeDataString so that a + in the link stays a + instead of becoming a space.

For delete, existence is the only check today. I'll also require the blob's "user" metadata to equal the caller's skey, and reject with a message if the key is missing. That relies on upload storing the skey in that metadata, which I should check. It also relies on Exists() filling in the metadata, which I probably need to confirm. A test should show that deleting someone else's file fails and leaves the file in place.